The collision and penetration check of parts against a given axis should place the parts in a coordinate frame aligned with that axis the same way the rest of the project does. Today that frame is built with the default options, so results along the axis can be inconsistent.

This routine gathers the CNC IDs and collision pairs for a set of partIDs relative to an axis. It converts Axis to an MCppLink.EqRayW and builds a line matrix from Axis.Org and Axis.Dir with Matrix43.ComputeLineMatrix. That call uses only two arguments, so it relies on the method's default behaviour. I suspect that default does not give the frame this collision code expects, probably in how the frame is oriented around the axis, so the penetration pairs it finds come out wrong for some axis directions.

Matrix43 already has an overload that takes a third boolean. I plan to pass true here rather than build the frame by hand or change what the default does. Changing the default would alter every other caller that depends on it. I still need to check exactly what the flag switches before I rely on it. A test should run this check on an axis with a known collision and confirm the same pairs are reported whether the axis points along a world axis or along an oblique direction.